In EnemyHit.scaleChange, setting an enemy's size to match its life takes three separate read-modify-write passes over transform.localScale, one axis at a time. That is verbose and hard to read. The same uniform scale should be set in one clear step, with no change in behaviour.

Right now scaleChange waits 0.25 seconds. It then copies localScale into a local Vector3, sets x to life and writes it back. It reads the scale again, sets y and writes, then does the same for z. The three writes leave the object at a uniform scale of life on all axes. So each intermediate read only carries over axes that get overwritten anyway. Nothing depends on the partial states between writes, so a single assignment of a new Vector3 built from life on every axis gives the same final result. It is also easier to see that the scale equals life, as the comment says.

EnemyControll has the same three-step pattern when it applies newScale. I'll collapse it the same way so the two stay consistent, keeping its formula and comment unchanged. The newScale parameter of scaleChange is still unused. I'm leaving that alone, since changing it would change behaviour. A test should check that after the delay localScale is (life, life, life), for life values such as 1 and 2.